The AuditaIVA form tests keep their shared helpers (reading and running SQL, opening the form, clicking handlers, picking combo items, collecting message-box texts) in a public module. That makes every helper visible across the whole test project, where short generic names such as Leer, Ejecutar or Formulario can clash with helpers for other forms. The helpers should be reachable only by the AuditaIVA test classes. Also, the company tab test covers only company 1. It should also check a company with no shipping-VAT setting, where saving must change only that company's tax row.

Today AuditaIVADatos is a Public Module. In VB every member of a module is lifted into the enclosing namespace, so Leer, Ejecutar, Marca, Limpiar, Formulario, Clic, Textos and the rest can be called unqualified from any file in the test assembly. That is convenient for the AuditaIVA test classes. It is a liability once other forms get their own test helpers with the same short Spanish names, because unqualified calls would then be ambiguous or quietly bind to the wrong helper. I want the helpers scoped to the classes that use them.

A MustInherit base class with Protected Shared members does that. Each AuditaIVA test class inherits it and keeps calling Leer, Clic or Formulario unqualified, so the test bodies barely change. Nothing outside that hierarchy sees the helpers. xUnit creates a new instance per test, so the state has to stay Shared: the cached MyDVR connection, the Textos list, and the flag recording that Capturar is already wired onto Ui's Cerrador timer. I could simply make the members Friend, but that still leaves them visible assembly-wide. I could also nest them in a non-inherited class, but then every call would need qualifying.

The old Static local enganchado inside Formulario becomes a Private Shared field, Enganchado. A Static local in a Shared method would probably behave the same, but a plain field makes the once-only hook easier to see next to Capturar. The guard matters: without it, every Formulario call would add Capturar to the timer again and each message box would be captured several times. Capturar stays Private Shared because only Formulario wires it up.

One rename follows from the move. The tests used to write Dim marca = AuditaIVADatos.Marca(), qualifying the call because of the module. Inside a derived class I would call Marca() directly. VB is case-insensitive, so a local named marca would shadow the inherited Marca function in the same scope and the call would not resolve. I will name the local inicio and give it an explicit Long type, then pass it to Impuestos and Limpiar. The parameter named marca in Limpiar and Impuestos is fine, since those methods never call Marca.

Next, the company tab test. Today it only selects company 1 and checks svcoem and syscnfempresa for oid_empr = 1. I will add a second pass on the same form: pick index 1 in cboEmpImp, reselect tab 1 so the form reloads, choose "IVA Soportado Reducido 8%" in cboIVASoportadoEmp and click btnCambioEmp_Click. The assertions should pin that svcoem for oid_empr = 2 reads "101 112" for oid_imp_cli and oid_imp_pro. They should also pin that no CnfEmprPortes row exists in syscnfempresa for that company, which is the case where the sample data has no aplicaiva row. I'm reading that from the sample data, and the exact key name is worth confirming against db/sample.sql.

Cleanup has to grow to match. The Finally block already resets company 1; it also needs to set oid_imp_pro back to 111 for oid_empr = 2, which is probably the sample value, so the next run and other tests start from the same rows. I'll check that the other test files don't rely on the module's unqualified names before I drop it, and that every AuditaIVA class, including Validar, Articulos and Ayuda, inherits the base.